The memory-status helper nested inside SmartMemory names its members in a way that says nothing about what they do. The two timers are reached through GetTimer and GetTimer1, and the info panel and its text label are held in fields called m_Label1 and m_Label1Lab. m_Label1 is actually a Panel, not a label. Anyone reading the alarm and storage-detection start/stop methods, or the code that fills in the status text, has to go look at the helper to find out which timer or control is which. The accessors and fields should be renamed for their purpose, with no change in behaviour.

Right now the helper owns two one-second timers. m_AlarmTimer drives the program-memory alarm, and m_StorageTimer's Tick calls DetectExternalStorage. They are exposed only as GetTimer and GetTimer1. The display side is a lazily built Panel, placed at (-100, -100) and sized 260 by 160, with a white-on-black Label docked to fill it. These are stored as m_Label1 and m_Label1Lab and returned by GetLabel1 and GetLabel1Lab. GetLabel1 also re-parents the panel onto m_Owner.mParentWindow whenever that window is set and differs from the current parent, then brings the panel to front. Dispose disposes both timers and the panel if it was created. None of that logic is wrong. The problem is that GetLabel1 returns a Panel, and the "1" suffixes hint at siblings that don't exist.

I'll rename by role. The timers become GetAlarmTimer and GetStorageTimer. The fields become m_InfoPanel and m_InfoLabel, with accessors GetInfoPanel and GetInfoLabel, and GetInfoLabel keeps calling GetInfoPanel first so the lazy creation and re-parenting still happen before the label is returned. I considered collapsing the two display accessors into one, or exposing the controls as properties. Either would change the call shape for no gain, so a pure rename is the smallest honest fix.

Every caller in the owning class has to move over. That covers the text assignment in the status refresh, the Show overload that sets the panel's Location, the Close method that parks the panel back at (-100, -100), and the four alarm and storage start/stop methods. The doc comment there already says the two timers are separate, and the new names make that visible at the call site. The helper is nested, so the callers probably all sit in SmartMemory, but I'll search the project for any remaining use of the old names before finishing.

A test only needs to show that behaviour is unchanged. Starting the alarm must leave the storage timer's state alone, and the reverse. The label must come back already parented under the panel. Setting the text and then closing must leave the panel at (-100, -100).